The opinion-poll voting page has accumulated dead assignments and pointless aliases. A new list is created and then immediately overwritten by the result of ViewAllPoll. A new PollMasterAnswer is built only to be replaced by GetActivePoll. The checkbox and radio-button answer controls are copied into local variables for no reason. This noise makes the paging, voting and previous-poll code harder to read and review. The same pattern shows up in the admin and query code. The page should behave exactly as it does now, with the clutter gone.

In the paging handler for grdPreviousPoll and in lnkSeePreviousPoll_Click, the code declares _pollList, sets it to a new List<PollMaster>, and then reassigns it from pollAnswerVoteList.ViewAllPoll(). That first allocation is never used. LoadQuestionResponse does the same thing with _activePoll: it builds a PollMasterAnswer and then throws it away for the result of GetActivePoll(). In the voting logic, the multichoice branch copies cbAnswer into cbResponse, and the single-choice branch copies rbAnswer into rbResponse. Both locals are plain aliases of the page controls. None of this changes behaviour. It just makes a reader wonder whether the defaults matter.

The cleanup is to declare each variable where it gets its real value and to use cbAnswer and rbAnswer directly. I could instead keep the declarations and add null-coalescing fallbacks so the default objects would mean something. That would be a behaviour change, though, and this is meant to be a pure tidy-up.

One edge case needs care. If ViewAllPoll or GetActivePoll can return null, the discarded default never protected against that, because the reassignment replaced it anyway. So removing it changes nothing there. LoadQuestionResponse still dereferences _activePoll.PollTitle exactly as before. The null check on rbAnswer stays in place, even though it is probably redundant for a declared control. Keeping it avoids any risk. The foreach over cbAnswer.Items, the check of ViewState["multichoice"] against "Yes", and the construction of PollVote with GetIpAddress() all stay the same.

The same pattern exists in the admin page and the query classes, so I will apply the identical treatment there. That covers pollResult from QueryList.ViewAllPoll, the pollAnswer list from ViewPollAnswerByID, and the unused SPQuery and string round-trip before GetItemById. It also covers the no-op conditional "answerView == null ? null : answerView", redundant Convert.ToInt32 calls on values that are probably already ints (worth confirming), the stray double semicolons, and the temporary id before GetAnswer. A test should confirm that nothing observable changes. Paging and "see previous polls" should bind the same list. Single and multiple-choice votes should record the same AnswerPicked values and IP address. Loading with no active poll should behave as it does today.